Several methods create objects they never use: BookInfo instances that nothing reads, and empty lists that are replaced right away with the list from application settings. A string result is also converted to a string again. This noise makes the book-loading and settings code harder to read and review.

In the two book-loading methods, a BookInfo local is created and never used. The info actually used comes from BookInfoOpera.LoadInfo into CurrentBookInfo.bookinfo, so that local is dead. Book.Update builds an mBookInfo that is never touched. The BookType and Theme helpers each allocate a new List and then overwrite it with the IsolatedStorageSettings entry cast via "as". The extra allocation never matters. In the registration callback, e.Result is probably already a string, so calling ToString before JsonConvert.DeserializeObject adds nothing. I want to confirm its type before I drop the call.

I'll declare each list directly from the settings lookup rather than add null guards or restructure. Behaviour stays the same, including the existing assumption that the keys exist and that First is called on a non-empty list. The lists still refer to the instance held by settings, so Insert's edit-then-Save approach keeps working. A quick check that loading a new book, registering and editing categories and themes still behave as before is enough.